The month-selection dialog in Utilitare still takes the working month from `Session.GetInLucru()` and the error header from `Tehnologii`. The rest of the application is moving to the staff-record globals and the shared `Mesaje` resource. This dialog should follow the same sources, so its allowed month window and its error title match the other forms.

Today, when the calendar has a value, the dialog builds `dataStart` as the first day of the working month, read from `Session.GetInLucru().LunaAn`. When the chosen month falls outside the window, it sets `DialogResult` to None, so the OK-bound button does not close the form. It then shows an error with `Tehnologii.EDSD_3049_HEADER` as the header. Other forms are already moving to `Globals.GetStatPersonal()` for staff-record data and to `WinSal.Resources.Mesaje` for message headers. This dialog is left reading from the old session object and the old resource class. That can drift from what the rest of the UI treats as the working month.

I'll swap both references with fully qualified names, which avoids touching the using block. The window logic stays as it is: start on day 1, with the end computed from that start. Only the source of `LunaAn` changes. I still need to confirm that `Mesaje` defines `EDSD_3049_HEADER`. I also need to check whether `GetStatPersonal()` can return null before a staff record is loaded. A test should pin down the boundary months and that an out-of-range pick keeps the dialog open.